When the last point of a series is null (stored as double.MaxValue), curve collection returns early and never reaches the end-of-series handling, so the curve never switches to detection and painting. A trailing null should still close the curve properly, without counting as a value.

While mCurveDetecting is false, the collector returns as soon as pm.m_dValue equals double.MaxValue. The step that ends collection, a call to IsPainting(pm, true) followed by setting mCurveDetecting, sits further down and runs only when pm.m_currentPoint equals pm.m_lastPoint. A null at the final point therefore skips that step, and the curve stays in collection mode. I want to keep returning early for null points in the middle of a series, but let a null final point fall through.

To do that, hasValue has to reflect whether the point is really null instead of always being true. The hidden-segment logic under pm.m_hiddenCount should then run only for real values, and pm.m_nValues should count only non-null points. The code between these spots probably also reads hasValue when it adds markers or knots, and I still need to check that it ignores a null final point. A test should pin down a series ending in null: mCurveDetecting becomes true, m_nValues excludes the null, and no extra knot or marker appears.